When one source file in a recognition test group can't be copied into the working directory, for example because it is locked or unreadable, the whole group run fails. Instead, that file should get its own error row in the report, and the remaining files in the group should still be processed.

Right now each source file in the group is copied to a collision-free working file with File.Copy before a WorkflowDocument is built on it. That copy has no guard. If the source is locked or unreadable, the exception escapes the per-file loop, and every later file in the group is abandoned. I want the failure contained to that one file. So I wrap just the copy and leave the recognition step alone, because its error handling presumably lives elsewhere.

On failure, a partial working file may already exist. I delete it in a best-effort try so cleanup can't throw again. I don't add it to pendingWorkingFiles. Then I write a report row in the existing semicolon format: the source path, an empty field, False, 0, and the exception message with semicolons replaced by commas so the columns stay intact. After that I increment processedFiles so progress still adds up, and continue. A test should lock one source in a group and check three things: that file has an error row, the other files produce normal rows, and the final processed count matches the number of files.